Fleeing during the final battle sometimes uses the ordinary "slip away into the dark" escape instead of the special Throne of Ash outcome, and fleeing there succeeds more often than the intended 60%. A flee attempt should get a single 60% chance, and on the final battle every success should take the final-battle outcome.

Right now `Flee` rolls `Random.value < 0.6f` twice. The first roll is checked together with `arenaOn`, `hallOn == false`, and `map.id == FinalBattleMapId`. If it succeeds on the final map, the party is sent back to its waking place and the method returns. If it fails, execution reaches the ordinary branch, which rolls again. So on the final battle a failed first roll still has another 60% chance to "slip away into the dark". That path clears `armyWaves` but skips the special handling, and it pushes the real escape chance there to about 84%. Off the final map, the first roll is still made and thrown away, because `Random.value` is evaluated before the other conditions.

I'll roll once into a local `escaped` and use it in both conditions. Both branches keep their checks and order, and the ordinary branch stays reachable for all non-final maps. I could add an else around the ordinary branch instead, but that would still leave two rolls.

A test with a seeded or stubbed random should check two things. On the final map, the ordinary escape text must never appear. And failing the roll must lead to whatever failure path follows, which still needs a look.